The clear-status save file should hold only the five clear/unlock flags, with no leading format number, and be written and read directly. The clear-status test should then stop expecting a file with an unrecognised format number to be skipped.

Right now `GameClearStatusManager.Save` writes a `SaveFormatVersion` integer before the five flags. It writes to a `.tmp` file, moves that over the real path, and catches IO and access errors. `Load` reads the integer first. If it is not 1, it logs "未対応のセーブ形式です" and leaves everything uncleared. A file holding just the flags, probably what an earlier build wrote, would have its first bytes taken as a version and be dropped. I am returning to the plain layout: five booleans in a fixed order, written with `File.Create` on the real path and read back in the same order. With no header there is nothing left to version, so the constant, the temp-file step and the `using System` go too.

The clear-status test in the tests file has to follow. Its last block writes a file that starts with version 2 and expects the warning, and that no longer means anything. I am deleting that block and trimming "AndSkipsAnUnknownFormat" from the test name. The rest should still pin down three things: each flag round-trips on its own, the just-unlocked flag stays out of the file, and `Reset` leaves the gallery and hard mode locked after a restart.